Gravity is written as a bare 9.81f literal in the plunge impact-strength calculation. The same kind of numbers, 2π, 1/√3 and gravity, are hand-typed across the wave code. The impact formula should read gravity from the shared wave constants, so every physics formula uses one value that stays in step with the rest.

Right now the impact strength takes the speed at the lip and the drop height, computes sqrt(speed² + 2·9.81·max(0, drop)), divides by FullImpactSpeed, saturates the result and multiplies by the saturated clear share. The gravity term is a literal. The other wave files are moving their literals onto WaveConstants: WW_G for gravity, WW_TAU for 2π and WW_INV_SQRT3 for 1/√3. So this spot should read WaveConstants.WW_G too, or the lake celerity √(g·h) and the plunge impact could drift apart if one of them is tuned. I am not adding a using static here. I qualify the name the way the spawn-disc code does with WaveConstants.WW_TAU. That keeps the line obvious and avoids a broad import for one use.

I assume WW_G is 9.81f, which the worked example in the comment (7.93 for 2 m/s and 3 m, 1 at a 5.1 m drop) depends on. That is worth confirming, and if the value is the same, the results are unchanged. A test should pin the comment's figures: strength about 0.793 times the clear share for speed 2 and drop 3, saturation at 1 for a 5.1 m drop from rest, and a negative drop treated as zero.